Dictionary helpers in the offline objects sync code are called in two different ways: sometimes as extension-style calls on the dictionary, and sometimes through DictionaryUtility with the dictionary passed in. That makes the code harder to follow and maintain. Every call site should use the one static-call form, and behavior should not change.

In the sync progress notification path, when a syncProgressEventListener is registered, the code writes "phase", "state" and "name" into the context dictionary. It does this with extension-style calls like context.AddOrUpdateDictionary(...), while other code nearby already calls DictionaryUtility.TryGetValue(options, ...) and DictionaryUtility.GetValueForKey(...) explicitly. I'm moving every call to the DictionaryUtility.AddOrUpdateDictionary(context, key, value) form. The keys, the values, and the order of the writes stay as they are. The object name is still reduced with KSMetadataUtils.ObjectNameFromFullyQualifiedName only when it is non-null, so a null name is still written under "name" as before.

The same rewrite is needed wherever these helpers are used: the download response metadata setter and getter, the download response parser, and the ORM delete paths that use MergeDictionary and GetValueForKey. I probably also need to check that the helpers still work as plain static calls if their extension form goes away. A test should pin down that the listener receives a context holding phase, state and the short object name, with a null name kept as null.